The group gig test starts the gig through a text command, so it never exercises what a real player does. It should start the gig from the Contacts screen's gig button instead, covering the explanation popup shown the first time, the start popup, and the move to the feed. It should also confirm the new gig's post appears in ann's global feed.

Right now the test forms Ann's krew, has ben join, then sends "sgig <groupId> gig_beach_party" and asserts the "Request to start new gig has been sent" reply. That goes around the UI completely. If the Contacts screen's button, its popups, or the gig feed post broke, the test would not notice. I want to drive the flow through taps: ContactsScreen.GigButtonClicked, then check that "look" shows the explanation text containing "You can do a gig with". Next I dismiss it through SimplePopup.HandleButtonPressed and confirm with GigStartPopup.OnOkButtonClicked.

Because the start is asynchronous, I need to wait until Gig has a non-empty GigId and "look" reports "scene: Feed". The feed post may show up after the gig exists, so I poll /feed_global/ann?count=10 until it contains the gig_id, then assert it once. I leave the rest of the test unchanged, starting from "gotogig".